The Courier menu modules still build their compatible-type keys from the old ProtocolDef.EProtocol.KE_COURIER value. That keeps them tied to a protocol enumeration the rest of the Studio code is moving away from. The Courier modules need to take their protocol number from the shared data-model protocol enumeration, and the keys and accessibility checks must keep working as they do now.

The CompatibleType getter formats base.CompatibleType, a literal 6 and the Courier protocol number as an int, using the invariant culture. Right now that number comes from ProtocolDef.EProtocol.KE_COURIER. The connection helpers are switching from ProtocalType.Iec103 to Studio.Data.Model.ProtocolTypeEnum.IEC103, so Courier should read Studio.Data.Model.ProtocolTypeEnum.Courier the same way. I write the fully qualified name instead of adding a using directive. Some of these files are also trimming using directives, and a bare name could become ambiguous.

For the same reason I qualify Security.Tools.IsElementAccessible as Studio.Security.Tools. Inside Studio.View.Module.Courier, a short Security could probably resolve to some other namespace once the usings change. The main risk is the numeric value. If ProtocolTypeEnum.Courier doesn't equal the old KE_COURIER, every key changes and menu compatibility matching breaks. That still needs a check. A test should pin the exact CompatibleType strings, for example "base,6,N", for each Courier module before and after. Every sibling Courier module needs the same protocol-number edit.